A SplatBall that drifts above y 8 or below y -8 does not reliably come back into its band. Its vertical velocity keeps flipping direction every frame while it is out of range, so it jitters at the edge. It should turn back once and return inside the -8 to 8 range.

Right now the band check in SplatBall inverts myRigidbody.velocity.y on every frame that myTransform.position.y is below -8 or above 8. After the first flip the ball is heading back toward the band. If it is still outside on the next frame, the velocity flips again and it heads out once more. So a ball that overshoots by even a little can oscillate outside the range and never get back.

I'll keep the flip, but only apply it while the velocity still points away from the band. That means flipping when y is below -8 and velocity.y is negative, or when y is above 8 and velocity.y is positive. Once the ball has turned, it is left alone until it re-enters. A velocity of exactly zero while out of range is not flipped at all. I'll update the comment to match. A test should place a ball at y 8.2 with upward velocity, run about 60 frames, and assert it ends below 8.